In JST and JO installations the unit cache currently lists every row of ad_Jednostka, all versions included and with none of the extra columns, instead of the units the user can reach. These installations should get the same unit lists as the ordinary unit cache, so screens show consistent data.

Today DBJednostkaCacheSJ is a bare AbstractMSSQLWrapper. Inside its isInCache guard it builds a select command from ad_Jednostka and registers it as "defaultExtendedAdapter". That adapter returns all rows when the identifier is NULL, and changed rows are saved through the commands the library builds from the table. JstFactory and JoFactory hand out this class, so those installations never see the reachable-unit lists or the full-row columns (address data, type names) that the general unit cache offers. That is the gap.

Rather than copying the queries, I will have the class derive from DBJednostkaCache and leave its constructor empty. The base constructor then registers everything, and the two caches cannot drift apart. This file's using on Velletec.Library.DbWrapper is then no longer needed.

Some things still need a look. Any caller that asks for "defaultExtendedAdapter" by name, or that saves rows through this class, probably needs checking against what the base provides. A test should pin down that an instance from JstFactory or JoFactory returns the same lists as DBJednostkaCache, and no longer an unfiltered dump of the table.